Adding data through the layer dialog fails when the user picks a layer file or map document. Only datasets are handled, and these picks have no dataset, only a path. Such picks should add their layers to the map control too, in their original drawing order.

Today the handler walks each picked DialogDataset and calls Arccommon.Layers.Preview.NameLayers with picked.Dataset.FullName. A layer file or map document picked in the dialog probably carries no dataset, only the path in picked.Database. The code then dereferences a null Dataset and never adds those layers. I will branch on picked.Dataset Is Nothing and pass the path to Preview.PathLayers. I am assuming that method exists or will be added there, so it still needs a look. Dataset picks keep going through NameLayers.

AddLayer puts each new layer on top. Adding a list front to back would reverse a map document's order, so I iterate from the last index down to the first. The first layer in the list then ends up on top, as it was in the document. That reverse loop holds for NameLayers results as well.

A test should add a map document that lists a shapefile and check that its layers reach the control in order. It should also check that an ordinary dataset pick still works.